The generated IL2CPP wrapper for ChartSeries, and similar wrappers elsewhere, are full of casts that do nothing: a value already of a wrapper type is cast to Il2CppObjectBase before being turned into a pointer, and IntPtr values are cast to nint before offset arithmetic. The noise makes the accessors hard to read and review, and it hides the parts that matter, such as field offsets and write barriers. I want these accessors simplified so that only the meaningful conversions remain, with no change in runtime behaviour for getters, setters or MiniatureEquals.

Today every setter on ChartSeries that hands a managed wrapper to native code wraps the value in an explicit cast first. That covers the DataLabelsPaint and DataLabelsPadding property setters, the raw-field setters for _dataLabelsPaint and _dataLabelsPadding, and the MiniatureEquals argument: each does Il2CppObjectBaseToPtr((Il2CppObjectBase)value). The raw field accessors for _dataLabelsPaint, _dataLabelsSize, _dataLabelsRotation, _dataLabelsPadding and the IsFirstDraw backing field also cast the result of Il2CppObjectBaseToPtrNotNull to nint before adding the field offset from il2cpp_field_get_offset. The write-barrier calls pass (nint)intPtr as well, even though intPtr is already an IntPtr.

None of these casts carries weight. IntPtr and nint are the same type in current C#, and IntPtr plus an int offset is already defined, so (nint) on an IntPtr is an identity conversion. The object casts are redundant only if the declared types of these values already derive from Il2CppObjectBase. The parameters are typed as IPaint<TDrawingContext>, Padding and IChartSeries<TDrawingContext>. These are probably generated wrapper classes in the interop hierarchy, and that would make the conversion implicit. I need to confirm this per type. If any of them were a true managed interface, the explicit cast would be doing real work, and removing it would stop the code from compiling, not change behaviour silently. So the compiler enforces this edge for me.

I am choosing to drop the casts, not to keep them or replace them with something like a helper that centralises the conversion. A helper would add a new name for something the language already does implicitly, and it would still leave the nint noise in the arithmetic. Plain removal keeps each accessor a direct expression of "pointer to this object, plus the native field offset", which is what a reviewer wants to see. I also keep the (IntPtr)(void*) wrapping around the field address passed to il2cpp_gc_wbarrier_set_field and the (int) on the offset. Those still shape the types the calls expect, and this cleanup is not the place to change them.

Null handling is the edge to watch. Casting null to a class type is a no-op, so a null value still reaches Il2CppObjectBaseToPtr unchanged and still becomes a zero pointer. The setters therefore still clear the native field or pass null to the native setter. The getters still map a zero pointer to null and otherwise go through Il2CppObjectPool.Get. The bool field still reads any nonzero byte as true and writes only 0 or 1. MiniatureEquals still resolves the virtual method on the object's actual native class through il2cpp_object_get_virtual_method before invoking.

The same pattern runs through the sibling wrappers. The AxisVisualSeprator setters, AnimatableContainer's this casts, and ActionThrottler's (nint)0 exception initialisers get the same treatment, so the style stays uniform. In the AxisVisualSeprator file, a comment says the cast requires non-null values to be Il2CppObjectBase wrappers. Once the cast is gone, that wording probably needs a look so it does not describe code that no longer exists. The other affected files need the same type check before their casts come out.

Since the intent is zero behaviour change, tests should pin down round trips. Setting DataLabelsSize and DataLabelsRotation and reading them back should return the same doubles. Setting the paint and padding fields to an object and reading them back should yield the same wrapper, and setting them to null should read back null. IsFirstDraw should toggle correctly. MiniatureEquals should return the same result as before for equal and unequal series. A clean build across all touched files confirms the implicit conversions exist.